The elephant anatomy setup places every joint and head feature through three local helpers named kt, kw and kx. From those names alone a reader cannot tell which frame a point is in: measured on the torso, scaled as a leg, or offset from the head. That makes the long list of joint placements hard to check or tune. Please give these helpers names that say which part of the body each point is measured against. The elephant must stay exactly as it is, for adults and for calves alike.

The builder fills in the anatomy record `a` for a calf or an adult. It does this through three local functions that capture `a`, and one of them also captures the size `s`. `kt` just forwards to `a.Torso(x, y, z)`. It is used for the pelvis, spine, chest, neck, head centre, scapula top, shoulder joint `G`, hip and tail root. `kw` builds `new Vector3(x * s, y * s * a.legK, z * s)`, so only the height is stretched by the leg factor. It places the elbow, wrist, knee and ankle. `kx` returns `a.Hd + new Vector3(x, y - 2.06f, z - 1.38f) * a.hk`. That offsets from the already-placed head centre and scales by the head factor, and it places the jaw, ear, eye, trunk root and tusk.

The geometry is fine. The trouble is that the three frames differ in ways that matter when tuning numbers, and the names hide that. A value like `1.08f` for the elbow means something different under leg scaling than under torso placement. Someone editing the list has to scroll to the bottom to learn which one applies. The rest of the project is moving away from opaque short names too: `ablt` becomes `hip`, `god` becomes `gore`, `cil` becomes `AddPose`, and the struct `bus` becomes `Polygon`. So this is the same kind of cleanup.

I'll rename them `OnTorso`, `OnLeg` and `OnHead`, keeping each as a local function with an identical body. I could promote them to methods on the anatomy type, or inline their bodies at each call. But promoting them would mean passing `s` explicitly to `OnLeg`, since it closes over it. Inlining would repeat the scale arithmetic about twenty times and bury the actual coordinates. Keeping them local also keeps the closure over `a`, which matters for `OnHead`: it reads `a.Hd` at call time, and `a.Hd` is assigned before the jaw and every later head feature. That ordering must not move. `OnLeg` is the right name even for the elbow and wrist. They are foreleg joints, and the same `legK` stretch applies to them as to the knee and ankle.

I am leaving `SoleF` and `SoleH` as explicit vectors. They have y of zero, so `legK` would not change them, but turning them into leg calls is a separate decision from a rename. I am also not touching the head-offset constants `2.06f` and `1.38f`. They match the adult head-centre coordinates, and for a calf the head centre sits at `1.98f`/`1.30f` while `OnHead` still subtracts the adult values. That is existing behaviour and should stay byte-for-byte the same here.

Because the helpers are local, no other code calls them, so nothing outside this method needs editing. I still need a look at whether the enclosing type or its bases already have members named `OnTorso`, `OnLeg` or `OnHead`. A local function with that name would shadow them inside this method, so the compiler would not complain, but it would confuse readers. I'll also check that every call site is converted, so none of the old names is left behind.

A test should build the anatomy for both a calf and an adult at a couple of sizes and assert that every placed point is unchanged from before. That covers `P`, `Sp`, `C`, `N`, `Hd`, `J`, `ScT`, `G`, `El`, `Wr`, `Hp`, `Kn`, `Ak`, `Ear`, `Eye`, `TrunkR`, `Tusk` and `TailR`. The test should also check the derived lengths `Hum` and `Rad`, since they come straight from those joints.